The ABC item ordering and item behavior options need more choices. Items should also be orderable by position, and it should be possible to disable items. The existing options should stay valid, and they should also be reachable under names that some other part of the system uses: alphabetical, shown and shownAtBottom.

Today `ItemsOrder` has only `Description` and `Code`, and `ItemsBehavior` has only `KeepPosition`, `MoveToBottom` and `Hide`. Values are implicit, so the numbers are 0, 1 and 0, 1, 2. Those numbers are probably what gets stored and serialized. `ItemsBehavior` carries a `SerializationMap` attribute and a compatibility map, so reordering members or renaming them would break saved data. For that reason I append the new members, `position` and `disabled`, at the end, where they take the next free values. For the names the other side expects, I add aliases that equal the existing members (`alphabetical = Description`, `shown = KeepPosition`, `shownAtBottom = MoveToBottom`) rather than renaming anything.

Aliases have a catch. `ToString` and `Enum.GetName` can return either name for a shared value, and an enum dropdown may list duplicates. Code that turns these enums into text or UI choices therefore still needs a look. Every switch over these enums also needs handling for `position` and `disabled`. Tests should check that the existing numeric values stay unchanged, that each alias parses to the same value as its original, and that the two new values serialize and deserialize correctly.